Today subject choices can only be saved one student at a time. A teacher has to submit every pupil of a class separately. The API should instead take a whole class's choices for one term in a single request. It should also be able to return the optional subjects offered to a student, with the ones already chosen marked.

This file holds the subject selection DTOs, SubjectSelectionDTO and SubjectOptionDTO among them. SubjectOptionDTO carries an IsSelected flag. Nothing here describes a batch, so saving means one request per pupil. I'll add a wrapper type that carries AcademicYear, Term and ClassName once, plus a list of the existing SubjectSelectionDTO. That reuses the per-student shape rather than defining a parallel one. I'll also add a flat DTO with SubjectCode, SubjectName and IsSelected for the optional subjects offered to a student. The Assessment namespace has a similar AvailableOptionalSubjectDTO, but I'll keep this one alongside the selection types.

The list defaults to an empty collection and the strings to empty, so a body that omits Students deserialises to an empty list rather than null. The controller endpoint and the service that loop over or batch the students still need writing. A test should confirm that a JSON body with several students binds fully. It should also confirm that an omitted Students binds to an empty list.